Unit and building coordinates now come in at higher precision than the client's own objects store. The conversion code that copies these positions into client objects no longer builds. It should build again and carry each position over unchanged, apart from the unavoidable narrowing.

Two places in ObjTransto copy coordinates across with plain assignments. The first copies v.x and v.y onto obj.x and obj.y. The second copies nap.x and nap.y onto the StAttackArmy fields objstr.x and objstr.y, where each attack point places one unit. The source fields are probably now double. C# does not convert double to float implicitly, so both assignments stop compiling. I'll add explicit (float) casts at these two spots.

I could widen the target fields to double instead, but those fields probably feed positioning and rendering code that works in float, and the change would spread well beyond this converter. Narrowing here loses a little precision, which is fine for map coordinates. Other assignments from the same source types may need a look too. A test should convert a sample object and an attack point and check that x and y match the inputs within float precision.